The test harness's stub engine does not model the DIY video popup the way the game builds it. Its close button and back-key handling are missing, so tests can close a new, unposted video's popup in ways the game never allows. The harness should provide the real popup shape, and tests should close the popup by posting the video.

The stub setup in Program registers prefabs for the contest views, the DIYVideo scene and the avatar animation assets. It registers nothing for "video/diy_video_popup". The popup tests probably get a popup whose close button is always reachable, which is why OrderVideoTests and TutorialTests press "DIY_VideoPopupClose" right after showing or posting a new video. In the game the close button shows only for a posted video, so those tests take a path a player cannot.

I'll register the popup prefab as a DIYVideoUIPopup. Its `_closeButton` gets the ID "DIY_VideoPopupClose" with `m_UseButtonID` true, so tests can still press it by ID. I'll attach a DIYBackButtonProcessor with `$with`, because the back key presses that same button. I'm leaving `_ownerEntity` null and assuming it gets set at runtime, which still needs a check. Modelling the real prefab is better than special-casing the tests: visibility and back-key behavior then come from the game code itself. Both tests change with it. The order-video test presses "DIY_VideoPost" with 60 frames and asserts no popup is left and the video is posted. The tutorial test presses post to move GameFlowStep from 1 to 2.